The unit shop dialog is hard to read and maintain because almost everything it calls on GameState3 has a meaningless short name: images come from `Images.ky`, funds from `Effects.csb`, price lookups from `Display.bid`, and sounds from `Sounds.[me]`. The production, build and exploration panels are moving to descriptive member names, and this dialog has to follow so the project still builds and reads the same way throughout. Hiring, the price checks, the funds display and the default unit name must behave exactly as they do now.

Right now this dialog talks to GameState3 through opaque members. It builds its grid from `Table.ye("Unit")` and `Display.bia(Effects.csb)`. It fills the default name from `Display.bhq()` and finds sprite cells with `Effects.bry`. It reads the price with `Display.bid(..., MovieAttribute.Price)`. `hire` uses `bii`, `bis`, `bib`, `brn` and `brh`. Only the comments say what any of these do. For example, "Price is read again from cUnitID" is one clue that `bid` with `Price` is a price lookup. Nothing is wrong with the behaviour. The trouble is that nobody can follow the code without reading every callee.

The production dialog, the build panel and the exploration panel are all switching to descriptive names for the same members: `Images.GetImage`, `Table.FindHeaders`, `Effects.TryFindEvent`, `Effects.RemoveFunds` and `Sounds.Play`. If I leave this dialog on the old names it probably stops compiling once those members are renamed. I could add the old names back as aliases, but that keeps two vocabularies for the same operations, and the next reader hits `csb` again. So I rename the call sites here and don't keep shims.

The delicate part is the price attribute. The enum member the dialog passes to the price lookup is now called `MovieAttribute.Duration` rather than `Price`, much as the production dialog's cost moves from `SessionStatus.CraftPoint` to `Slot5`. I have to check that `Duration` resolves to the same index the old `Price` member did. If it doesn't, `GetRecipeStat` returns a different column. Then the detail panel's "資金 X⇒Y" line, the OK check in `cList_RowSelected` and the amount `RemoveFunds` deducts in `hire` would all quietly use a wrong number. All three sites must use the same attribute so they still agree. The comments rely on that: the affordability text says it matches the `>=` check, and `hire` rereads the price from `cUnitID`.

Everything else must come through unchanged. `drawUnitDetail` tests `Value <= Funds`, which is the same boundary as `Funds >= ...` in the row-selected handler. Funds exactly equal to the price therefore stay affordable in both places. The `IsActive` icon keeps its `chip_x * cUnit_H - 1` source offset, and the second equipment slot keeps its `cUnit_H - 1` width. The two-column flag grid, with the always-drawn icon 13, keeps its layout. The bottom funds label is still drawn once in the constructor and doesn't update while the dialog is open. `cUnitName_Leave` still falls back to "ロンデール兵" followed by the recruited count, the same default the constructor sets. In `hire` the order stays the same: create the unit from the recipe, play "coin", set the name and the next free adventurer id, add the adventurer, remove funds, then call the member now named `DecrementPopulation`.

Beyond this file, every other caller of these members across the project needs the same renames. A search for each old name should show whether any are left. A few comments still refer to old names such as `bib`, and I should look at whether to bring those in line too.

A test should pin down the money path. With funds exactly equal to a unit's price, selecting that row enables OK, and confirming leaves funds at zero. With funds one below the price, OK stays disabled. After a hire, the new unit should carry the typed name and a fresh id, and the population-related counter should change the same way it does today. Clearing the name field and leaving it should restore the default name. A check that the price shown in the detail panel equals the amount deducted would catch a mismatched enum member.